The file in GalriVo.Geometry.Anchors imports several namespaces it never uses: Effects, Enums, Graphics, Interpolations and Animation Timings. They clutter the header, raise analyzer warnings and suggest dependencies that do not exist. The imports should list only what the file actually uses, and it should still compile.

The using block at the top of this anchors file has grown stale. It pulls in GalriVo.Base.Effects, GalriVo.Base.Enums, GalriVo.Base.Graphics, GalriVo.Geometry.Interpolations and GalriVo.Geometry.Animations.Timings, and I believe nothing in the file resolves a type through them. The animation clips, key frames, editables, scenes, properties and actions namespaces stay because the file probably does use them. This is part of a wider cleanup of unused imports across the Geometry and RW projects, so I am treating it the same way as the other files rather than restructuring anything.

The risk with removing usings is an extension method or a type name that resolves only through one of them. I will build after the removal and check that no ambiguity or missing-symbol error appears, especially in the animation-related code paths. Behaviour cannot change, so a clean compile and the existing tests passing is the check that matters.